Clean up the data-access code in the GoldenLotto.Data namespace and the controls that use it. Several methods build throwaway objects before the real value is set, and some locals and objects are created and never used. This clutters the code and produces compiler warnings. Behaviour must stay exactly the same.

Right now AddUser, NewGame and NewDraw each create an empty Guid with new Guid() and then overwrite it with Guid.NewGuid() on the next line. That first assignment is dead. Since Guid is a value type, new Guid() is just Guid.Empty, so collapsing each pair into one initialisation from Guid.NewGuid() cannot change the id that gets substituted for '##id' in the INSERT. Further down, a method that opens a reader declares DateTime d = DateTime.Now and never reads it, so that line can go. I'm not touching the SQL strings, the parameters or the connection handling, because changing them would no longer be pure cleanup.

The same kind of leftovers exist in the Controls namespace. A Data.Database named asdasd is instantiated and discarded after the b1–b8 buttons are enabled. A Wyniki w is constructed inside a parsing loop and never used. I still need to check whether the constructors of Database or Wyniki have side effects that callers depend on before I remove them. To check nothing changed, it's not enough that a new user, game or draw still gets a fresh non-empty id.